When the Pig-O-Mat boss is destroyed while its gripper is reaching out for a pig, that pig should not be lost. The pig stack should stay full at five. A player who kills the machine in time must not be punished with a missing pig.

My guess is that the pig leaves the stack as the grab starts, or when the gripper takes hold. If the machine dies before the gripper retracts, that pig is probably destroyed with it and never goes back. I still need to check where PigOMat2000 lowers the count and what its destruction does with a pig the gripper holds. The fix belongs in the machine's death handling: it should release or return the pig, not delay the stack change as a whole. The other pig fixes take the same line, where a carrier blown past the edge drops its pig and does not lose it.

I'll add a scenario to the existing boss test after the first machine is wrecked. It spawns a new pigOMat at 14, 0 and waits up to 12 seconds until its x is below 1.3, which is where the gripper reaches out. It then sets Player.damage to 1000, waits 0.2 seconds and clicks the machine's gobo. The test requires the machine to be gone within 4 seconds, then checks that the output still reads "PigStack: 5". That pins down that no pig is taken or lost during the wreck.